When an item is dropped from a trader cell, the spawn position comes from a roundabout lookup of the player's Transform component. This should read the player's position directly, so the code is clearer and does a needless component lookup less. Drop behaviour and placement must stay exactly the same.

In TriggerDropTrader, the drop branch spawns the item in the world near the player. It picks offsetX and offsetY, each in [-0.2, 0.2), and adds them to the player's position. It gets that position through inventoryPlayer.GetComponent<Transform>().position. Every GameObject and Component already exposes its Transform through the transform property, so the generic GetComponent call is redundant. It is also a little costlier and harder to read. I plan to use inventoryPlayer.transform.position instead. Caching the Transform in a field is an option the code suggests, but one drop per click does not justify the extra state.

The result is the same vector, so the offsets, the call to ItemWorld.SpawnItemWorld with item and count, and the reset of the cell sprite and textCell stay as they are. If inventoryPlayer were null, both forms would fail in the same place. No other code needs to change. A test should only confirm that the spawned item still lands within ±0.2 of the player's position on x and y, with z unchanged.